The editing code still calls the old AMCMethods.ExpressFunc helper to find the NV project folder. It also builds the NEE plugins path with a Windows-only backslash. Under Mono on Linux the plugins folder is never found, and the project lookup should go through the router's external function manager like the rest of the app.

GetNewPathFromNVProject gets its base folder from AMCMethods.ExpressFunc.GetNVProjectPath(). If that comes back null or empty it returns "". Other code is moving to Router.ExternalFunctionManager: the asset manager now uses it for thumbnails and media info. So I point this call at Router.ExternalFunctionManager.GetNVProjectPath() and keep the empty check as it is. I should still confirm that the manager exposes the method with the same meaning.

When the engine is created lazily, LoadPlugins gets BaseDirectory combined with the literal @"NEE\plugins". On Linux the backslash is an ordinary character, so that path names a folder that does not exist. The paths utility is being changed the same way, from a backslashed constant to Path.Combine. Passing "NEE" and "plugins" as separate parts lets the runtime insert the right separator. A test should check that the plugins path resolves to an existing folder on both platforms. It should also check that GetNewPathFromNVProject still returns "" when the project path is empty.